The presentation UI controller is hard to read in several places, and the nearby presentation code has the same problems. Click handlers name their event parameter `_`, which usually means "unused", and then call methods on it. Some locals have unclear names: `wof` for the weather flag and `life` for the room-lights service. Delegate assignments carry casts and parentheses they do not need, and one icon is stored in a variable only to be added straight away. I want these spots to read plainly and say what they mean, with no change to what the UI does.

The setup code wires three delegates on the settings and camera objects. `UiScaleChanged` gets a lambda wrapped in an explicit `(Action<float>)` cast. `ThemeChanged` gets `ApplyTheme` cast to `System.Action<int>` inside extra parentheses. `StartScreen` gets a lambda that is itself wrapped in parentheses. The cast suggests the compiler needed help, but assignment to a delegate-typed member already gives the lambda or method group its target type. I still need to confirm that `UiScaleChanged` and `ThemeChanged` are declared as `Action<float>` and `Action<int>`. If either is a custom delegate or is typed loosely, the cast is doing real work and has to stay.

The bigger readability trap is the pointer and click handlers: the phone scrim, the notification, the widget, the widget button, each app tile and each start button. Every one names its parameter `_` and then calls `_.StopPropagation()`. In C# a single `_` lambda parameter is an ordinary named parameter, so the code compiles. But a reader sees a discard and may delete the stop-propagation call, or may miss that the event is used at all. Renaming it to `e` matches what the body does and changes nothing else. Each handler still runs its action first and then stops propagation, in the same order as before.

Two locals are named poorly. In the lock-screen refresh, `wof` holds whether the weather service exists and has data. It drives both the hidden class on `lockWeatherRow` and the branch that fills the glyph and text, so `hasWeather` says exactly that. In the lens-tint code, `life` holds `Services.Get<IRoomLights>()`, and only `SunElevation` is read from it. The name `life` misleads, so `lights` fits. The null check and the `InverseLerp(-4f, 10f, ...)` fallback to 1 stay exactly as they are. In the app-tile builder, `ic` is created only to be passed to `tile.Add`, so I can build the `UiIcon` inline with its white tint and drop the variable.

The sibling presentation files have the same problems, so I'll fix them in the same pass. The shot chooser uses `dir`, `win` and `cams` for the director, the facing direction and the occlusion check points, and it copies `dir.shots` into a variable just to loop over it. The music screen has a local `dashes` that hides the field `this.dashes`, and it uses a trailing-underscore `cx_`. The wallpaper code has a constant `LiveW4` that is really the slot count. The weather summary stores `Days()` in a variable only to loop over it once. A couple of comments carry stray tags like `G14`, `G32` and `④`. I'll make each of these renames everywhere the name is used.

I considered leaving the casts in for explicitness, or adding a lambda-discard analyzer instead of renaming by hand. The casts add noise and could hide a real type mismatch later, because an explicit cast can mask the error. Renaming now is cheaper than new tooling. I'm avoiding anything that changes logic here, such as restructuring the scale lambda or the tint math, so that this stays a pure readability change.

No unit test covers these paths, so the check is compile-clean and then a hands-on pass. Tapping the scrim should close the phone without the tap reaching anything behind it. The notification should open app 6. The widget should show the focus app, and its button should run the pomodoro action. App tiles and start buttons should fire their callbacks. The UI scale should still apply, including the mobile and portrait branches. Theme switching should still apply, the lock-screen weather row should hide when there is no data, and the lens tint should still follow the sun's elevation.